Under Mono, opening a data-bound combo box cell in the variable grid and then leaving its list without picking anything (a click elsewhere) can change the row. Its register code and data type get overwritten. Leaving a list unpicked should keep the cell's item and leave the row as it was.

OpenAtShownItem now only looks up the cell's FormattedValue with FindStringExact and selects that index. Under Mono a table-bound list opens at its first item, and a list left without a pick commits whatever it shows. So when the formatted text does not match any display string, the list stays at item zero and that item is committed. That probably happens when the cell holds a value-member code and the shown text differs. I'll keep the text lookup as the first choice. If it fails and the combo has a DataSource and the cell a non-null Value, I'll set SelectedValue to the cell's Value so the list opens on the item whose value member matches. I'm not using SelectedValue alone, because unbound lists have no value member.

The grid form also has to treat a commit that equals the value held before the edit as no change, so the dependent data type is not reset. To do that it records the value in CellBeginEdit. A test should add a row with a non-default data type such as REAL, open the register list, move away without picking, and check that the code and data type stay "4" and "REAL".